The shared MiraLor and QuareFen libraries have been updated, and the UWP edition's main window view model no longer fits them. The base main window view model now needs more dependencies. The store call that fetches the sellable product now has to be told which in-app product to look up. The tag manager synchronizer is now used through its interface, and its entry point has a different name. The UWP build should compile again and behave as before: it should offer the upgrade, start the tag manager in the background, and open the go-premium dialog for the suite's subscription.

Today this view model keeps a concrete `UwpTagManagerSynchronizer` and calls its `ExcecuteAsync` method. It calls `store.GetSellableProductAsync()` with no arguments, and it takes an `OfficeSuiteAppLinksService` for the links it hands to the base constructor. The updated libraries move to an `ITagManagerSynchronizer` abstraction started through `Start()`. The product lookup now needs an in-app product, and the base class needs a cart-links config provider (`ICartLinksConfigProvider`). None of the three current uses lines up with that. The `AppLinksService`, `Contracts.Exceptions` and `Services.Trial` usings probably only served the old types, so once the types change I drop them.

The base constructor now also wants `ISynchronizerUrlBuilder`, `IPersonalPromoConfigProvider`, `IABTestGroup` and `IFeaturedInApp`. The derived class does not use any of them itself. I add them as constructor parameters and pass them straight through, in the same order the base expects. I keep the fully qualified names so I don't have to add more usings to a file that already imports a lot of namespaces.

The store lookup needs to know which product to fetch. The upgrade wizard view model already answers that: it creates an `OfficeSuiteInAppProvider` and passes `inAppProvider.Get()` to its go-premium prompt, which sells the suite's single subscription. I could inject some in-app provider through the container instead. However, I would first have to check whether one is registered and whether it returns the same product. I could also reuse `IFeaturedInApp`, but that belongs to the base class's concerns and may not mean the same thing. Creating the same provider the wizard creates keeps the main window and the wizard asking the store for the same product. I store it in a readonly field so both call sites share it. The first is the availability check in the init path; the second is the command that builds `UwpGoPremiumDialogParameters`.

The existing control flow has to stay exactly as it is. In the init path, if the product fetch throws, `IsUpgradeAvailable` stays false and the tag manager never starts. Only after the fetch succeeds does the code set the flag and queue the tag manager on `mainDispatcher.InvokeAsync` as fire-and-forget. I only swap `ExcecuteAsync` for `Start`. In the upgrade command, `IsGettingSubscription` is set before the store call and is cleared again even if the call throws. A null product still means no dialog is shown. Both behaviours stay as they are.

Other code has to move with this. The container has to resolve `ITagManagerSynchronizer` and the new pass-through dependencies for this view model. I still need to check that registration, since `UwpTagManagerConfigProvider` is now mapped to `ITagManagerSetup` rather than `ISubscriptionInAppProvider`. The upgrade wizard and login view models pick up their own new dependencies alongside this work, and `UwpApplicationMode` now takes the tag manager setup and a dispatcher.

A test should check four things. First, both store calls receive the suite subscription's product. Second, after a successful fetch `IsUpgradeAvailable` becomes true and `Start` is queued exactly once. Third, when the fetch throws, `IsUpgradeAvailable` stays false and `Start` is never called. Fourth, the upgrade command clears `IsGettingSubscription` whether the store returns a product, returns null, or throws.